The event classes, AssetDelete among them, declare their explicit IValidatableInternal.ErrorMap property with no value, so it is always null and any code that records validation errors in it fails. The `using Avro` directives can also bind wrongly when a nearby namespace is named Avro. Each event should start with a usable, empty error map, and the Avro references should resolve reliably.

Right now AssetDelete implements IValidatableInternal.ErrorMap as a getter-only auto-property with no initializer and no constructor assignment, so it stays null for the life of the object. Validate(groupName) calls Validator.ConvertErrorMap(this, null, groupName), which probably reads or writes ErrorMap, so validation on a fresh event would hit a null. Because the property has only a getter, nothing outside can fix it later. It has to be initialized where it is declared, with an empty Dictionary<string, object> written with a global:: qualifier so that no local type shadows it. I am not lazily creating it in the validator because that would mean changing every caller.

The plain `using Avro;` and `using Avro.Specific;` can bind to a nested or sibling Avro namespace in our own tree instead of the library, so I am prefixing them with global::. The same ErrorMap fix goes into the other generated event classes. A test should create an AssetDelete, call Validate, and check that it does not throw and that ErrorMap is non-null and empty.